The UI test helpers can only build a window and poke at single controls. That is enough for the smoke tests we have, but not for tests that edit a network, fill in property pages or run a calculation. Each such test would have to rebuild the same sequence of menu clicks and canvas clicks by hand. Tests also interfere with each other, because windows left over from earlier tests still react to the end of an operation. Clicking a node to begin a section is unreliable too.

I want helpers that make these scenarios short to write and that run in isolation.

Right now the helper class has reflection utilities, an accessor for the canvas field panel1, tab text, a menu click that takes a MainWindow, raw mouse events, and a Click that moves once, then presses and releases. The new editing, property-page and calculation tests all start the same way. They need a fresh window, a few nodes placed via Сеть → Вставить → Узел with a click per point and then Esc, and sometimes sections drawn between node pairs. I'll put those sequences in one place: a window opener, an accessor for the project's private graph field, a node-placing helper that returns the graph's Nodes, and a section helper that clicks each node's pointWhereDraw.

Isolation is the real trap. Project.EndOfOperation is static, and windows from earlier tests stay subscribed to it. The result is that a later operation's end runs handlers on forms that are already disposed. The opener therefore clears that event through reflection with static non-public binding, because the event's backing field can't be assigned from outside. It also nulls Project.CancelOfOperation before constructing and showing a new MainWindow. An alternative would be to unsubscribe in the window's dispose. That touches production code for a test concern, so I'm keeping it in the harness.

Click needs a second move. A section being drawn attaches to the node found on the previous mouse move. A single move followed by press therefore sees no node under the pointer when the section begins. Moving twice to the same point is how a real hand behaves, and it makes the section helper work without changing the canvas logic. Existing tests that use Click just get one extra move event at the same position, which is probably harmless, though I should re-run them.

Menu should accept any Form rather than only MainWindow, so it can drive items on other forms as well. I'll also add a Type helper that sets a named TextBox on a property page, so page tests can enter empty, comma-decimal or invalid text. The tests using all this should pin down a few things: Esc leaves no tempNode and no pending CancelOfOperation, node names continue in sequence after a restart of insertion, and sections with bends end on the right points.